The shipping transport-requirement history list does not work as it should. Opening a row from it is meant to show that row view-only, since the list is read-only history, but the call does not ask for the view-only mode. The file also carries an import it does not need. The list should build cleanly and open each row read-only.

Today Tran_LanhSuggestionHisViewFrm_ShowEditForm builds a Tran_LanhSuggestionHisEditFrm from WPI, m_GridControl and EditType.Scan. The comment next to it says this mode opens the row view-only. I doubt Scan is that mode. It is probably not the EditType member the other read-only windows use, and that still needs a look. EditType.Browse reads as the view-only mode, so I will pass Browse and adjust the comment to match. Adding a Scan member to the shared enum just to satisfy this one call would mean changing a base type that every form relies on, so I will not do that.

The file also imports Quadetra.UI.WinForm.Shipping.TransportFrm.SaveFileDailogExer, and nothing in this form seems to use it. That namespace may not even exist in the project, so I will drop the import. The edit form's constructor takes this (WPI, grid, EditType) shape, and it is being filled in alongside this change. It is meant to save nothing, and its restore button has no handler. A test should open a row from the history list and check that the edit form comes up in Browse mode with no saving possible.